The settings grid does not behave properly under Mono. Once a new settings bag is shown in the property grid, for example after settings are added or the current user changes, the toolbar loses the text-file type selector and the create-file button, so export is no longer possible. Writing the German copy of the resource file builds its path with a Windows backslash, which breaks on other platforms. Export also fails when no texts resource is loaded. The settings panel should open, export and save its files on Mono as it does on Windows.

The constructor sets up the property grid's toolbar with two export items, tscmbTextFileType and tsbtnCreateFile. Later rebuilds assign a new SettingPropertyBag to pgSettings.SelectedObject in SettingsManager_DataAdded and frmSettingsGrid_CurrentUserChanged. On Windows the grid keeps its toolbar across those rebuilds. Mono's PropertyGrid creates the toolbar again for each selected object, and the new toolbar has no export items. I will subscribe to pgSettings.SelectedObjectsChanged in the constructor. The handler walks pgSettings.Controls, finds the ToolStrip, and if tsbtnCreateFile is missing it removes the item at index 2 and appends the two export items. The intent is to rebuild the layout the constructor produces. I still need to check the constructor to confirm that removing index 2 matches what it does there.

Checking with Contains means nothing happens on Windows, where the items are still in place, and the items are never added twice. The null check on tsbtnCreateFile covers the case where the event fires before the fields are assigned, for example when the first bag is set. RemoveAt(2) assumes the fresh toolbar has at least three items. Mono's default toolbar probably meets that, but it is an assumption.

In the save routine, fiDefaultFile.Directory + "\\" + name writes a file whose name contains a literal backslash on Unix. Path.Combine(fiDefaultFile.DirectoryName, …) works on every platform. The name still drops the five characters of ".resx" and appends ".de.resx", and the copy still overwrites any existing file. I need to confirm that System.IO is imported, which is likely because FileInfo is already used.

When no texts resource exists, SettingsManager.ResourceManager can be null. The current GetString call then throws, so export fails. I will treat a null manager as "no text for this key" and return null. In diff mode that means every visible item is written, which matches how SettingItem behaves without the resource. The shell test's expected list of hosted panels needs a new entry for the settings grid under mnuTools, opened on the Left. That test should confirm that the panel can be opened and hosted. A check on Mono that the export button survives a rebuild of the bag would also be useful.